The `DrawLines` component draws nothing. Even when `mainPoint` and `points` are set in the inspector, no lines appear from the main point to the other points. After the camera renders, it should draw one line in `col` from `mainPoint` to each entry in `points`. It should draw nothing while `mainPoint` is unset or destroyed.

Today `DrawConnectingLines` checks `mainPoint && points.Length > 0`, and the branch is empty, so nothing is drawn even when both are set. The comment notes that Unity's bool conversion also treats a destroyed main point as unset, so that guard stays as it is. I'll fill the branch with immediate-mode GL. That means one `GL.Begin(GL.LINES)`, then `GL.Color(col)` once, then a pair of vertices per point (main point position, then point position), then `GL.End()`. A single LINES batch with vertex pairs fits this better than opening a separate begin/end for each point.

The test should drive this through the camera callback by sending "OnPostRender" to the game object, not by calling the helper directly. It sets two points and a green `col`. While `mainPoint` is unset, the captured console output has to stay empty. Once a main point at the origin is assigned, the output must show one line per point, in order, with the colour. This relies on the test GL shim writing lines to the console. That shim probably lives elsewhere and still needs a look so the output format lines up. The test also needs `System.IO` for `StringWriter`.